Seeking forward in a saved replay has no coverage for one realistic case: a battle the player left shortly after being killed. When the forward button jumps ahead during playback, the per-entity stat records (damage, kills, deaths) should reflect exactly the events recorded up to the new playback time. Nothing in the suite checks this, so a seek that skips or double-counts damage packets, or misses the kill and death, would go unnoticed. A regression test should drive this flow end to end. It should also confirm the replay then finishes and returns the player to the replay list.

The existing replay tests exercise saving and the server replayer list. None of them seeks during playback and then checks the stat records. The state I care about is in two places. `net.replayRecord.packetList` holds the recorded packets, each with a `time` and an `elratiaProtocol`. `XEntityManager.Instance.recordList` holds the per-entity records with `Damage`, `Kill` and `Death`. After `XUIIngameController.OnClickFowardButton`, `net.ReplayEslapseTime` gives the time playback has reached. The records should agree with every `HS_C_DAMAGE` packet whose time is at or before it.

I want the battle to be deterministic without a second human. So the test turns on auto-save through the profile's replay screen and asserts `net.IsReplayAutoSave`. It then starts a two-player development TDM match via `Send_StartingDevelopMatching`. The AI enemy, driven by this client, kills the player. The test waits for `XEntityController.Entity.IsDead`, then lets one more second pass so the death is settled in the recording. After that it exits through the in-game exit and the confirmation popup. The saved replay is confirmed by `net.localReplayInfo.Count == 1`, the lobby being present and the block screen being gone. Leaving right after dying is the edge I want. The recording ends soon after the death, so a forward seek probably lands past it and maybe near the recording's end.

For the expectation I compute the damage from the packet list itself, summing `m_damage` over `PKT_HS_C_DAMAGE` packets with `time <= ReplayEslapseTime`. Hardcoding a number would be fragile, because AI damage varies between runs. I also assert the sum is positive, so an empty recording cannot pass trivially. The kill and death totals can be fixed at one each, since exactly one death happened before the exit. Reading the elapsed time after the seek, not assuming a fixed jump, keeps the check tied to wherever playback actually stopped. The inclusive bound matters: a packet stamped exactly at the target time counts.

Finally the test lets the replay play out. It waits for `net.IsReplayMode` to go false and for the `UI_CODE.PlayerReplay` unit to be visible again. This pins down that a seek near the end of a short recording still finishes cleanly and returns to the list. This is a test-only addition. If it fails, the fix belongs in the seek and record handling, which I would need to look at separately.